The payment dialog keeps the thread that relays terminal messages in a field named `red`, and the name says nothing about its role. Readers of the abort logic can't tell what is being stopped. The field should get a descriptive name, and the dialog's behaviour should not change.

In `Execute`, the dialog resets the field to null and starts a Task. Inside the Task body the field captures `Thread.CurrentThread`, and a `while (true)` loop runs there. After the payment result comes back, the thread is aborted on both the success path and the failure path. `EcManualOk` also aborts it, through a null-conditional call. The field name `red` is unclear, so anyone reading those `Abort` calls has to trace back into the Task body to learn that this is the message-polling thread. I am renaming it to `_messageThread`, which also matches the usual underscore convention for private fields.

This is a pure rename. I am deliberately not reworking the abort-based shutdown into cancellation here, because that would change behaviour and deserves its own change. The declaration, the null reset, the capture and every `Abort` call must all switch to the new name, and the `?.` in `EcManualOk` stays as it is. The field is private, so other references are probably confined to this class, but I should still search the project for stray uses. No new test is needed. A build plus a quick run of the payment dialog confirms nothing shifted.